The A2B node property classes, the shared graph objects and the designer controls are moving from the RALDAREN prefix to the ADI prefix. The export code that writes peripheral configuration, and its lookups of main nodes, remote nodes and target properties, still uses the old class names. Once the rename lands, these references no longer match, and the project will not build. The goal is for this code to use the new names throughout. The exported output and the way the graph is walked must stay exactly as they are.

This file walks the A2B graph in BusConfigParams.A2BGraph to build the peripheral export. GetMasterNodeCount checks the first 24 slots for nodes whose eType is RALDAREN_A2B_MASTER. GetTargetPropNodePointer scans for the element that is not a node and takes the target properties from it. WritePeriConfigUnitsContent and the remote-node loop cast graph entries to the node class and pass the remote nodes to the peripheral helpers. GetTargetPeriContent takes the target properties object as a parameter. Every one of these places names the node class RALDAREN_A2B_NODE or the target class RALDAREN_A2B_TARGET_PROPERTIES directly.

The need is purely about names. The node and target property classes are being renamed to ADI_A2B_NODE and ADI_A2B_TARGET_PROPERTIES. The shared objects holder becomes ADI_A2B_SharedObjects, and the controls namespace and main-node base control take the ADI prefix as well. Any reference that keeps the old names stops compiling. The places to update are method signatures, local declarations, explicit casts, the `is` type tests and the `new` expression that builds a default node for slots past the end of the graph.

I am doing a straight rename of the references. A type alias or a thin subclass that keeps the old name would also compile, but it would leave two names for one concept, and readers of the graph code would have to know they are the same. The `is` checks in GetTargetPropNodePointer matter here. They depend on the runtime type, so the check has to name the real class. A leftover alias or wrapper type could quietly make a target-properties element fail the test. The rename has to cover every mention, not just the ones the compiler complains about first.

The edge is the set of names that do not change. RALDAREN_A2B_NODE_TYPE and its members RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE keep their names here. So do the GraphUtility helpers raldaren_a2b_getSlaveNodeIndex and raldaren_a2b_getMasterNodeIndex. A global find-and-replace on the RALDAREN prefix would catch those too, and they still need to resolve against whatever the property assembly actually exports. So I am changing only the class and namespace names that were moved. The graph logic stays exactly as it is. That includes the 24-slot scan, the ID arithmetic for remote nodes and the casts the comments already describe. If any of that needs work, it is a separate task.

Other files have to change with this one for the build to hold. The register-write logging code casts graph entries to the node class and reads A2BGraph through the shared objects holder. The AD2410 part sets StreamInfo, StreamSettings and tunnelList on the shared objects, imports the controls namespace and casts to the main-node base control. A file that brings the shared objects in with a static using also casts to the node class. The host-init path that looks for the target properties entry has to use the new target class in its declaration and its `is` test. Probably there are more places in the property and designer code, and the remaining references to the old names still need a search across the solution.

To test this, I first need the whole solution to compile with no references left to the old class names. Beyond that, a test should pin down that exporting a known bus configuration produces the same peripheral data content and external declarations as before. It should also check that GetTargetPropNodePointer still returns a non-null tprop and the right nTPindex when the graph holds a target properties entry. Finally, it should check that GetMasterNodeCount reports the same main-node count and indices for a graph with cascaded main nodes.